In the product parameters form, changing a filter that leaves the same number of rows, such as switching the feature combo from "> brak <" to "Nowość", leaves the old rows drawn in the grid. Mono's DataGrid redraws only when the row count changes. The grid should always show the current filtered rows.

Right now the Sirius grid calls Invalidate only in MakeSort, right after setting the data view's Sort and before raising SortChanged. The comment there assumes the row count stays the same after sorting, so an explicit redraw is needed. Filtering goes through the data view's RowFilter, and nothing redraws after it. Mono's DataGrid repaints by itself only when the number of rows changes. So a filter that swaps one row for a different single row leaves the stale row on screen. Adding another Invalidate call at each place that sets RowFilter would be fragile. I'd rather subscribe to the data view's ListChanged in OnDataSourceChanged and invalidate there. That covers both sort and filter, so the Invalidate in MakeSort and its comment can go. I need to guard against dataView being null. I should probably also check that a repeated data source change doesn't attach the handler more than once.

The test filters down to the single row ZSZ-07 with "> brak <". It then hooks the grid's Invalidated event and picks "Nowość", which also yields one row, DLK-10. Both before and after, it waits 200 ms. It asserts the new symbol and that the grid was invalidated.